When the reference heading is invalid and the mounting offset has zero X/Y, the USBL calculation still produces a fix by substituting an empty heading. This is wrong for vessel-relative observations, which need a heading to rotate into the world frame. Such fixes should be dropped and a warning logged.

At present, when the heading is invalid, the code drops the fix only if Config.Offset.X or Config.Offset.Y is non-empty. The idea is that a zero horizontal lever arm makes heading irrelevant. That holds for the offset alone, but not for an observation whose UsblReference is Relative. In that case the measured bearing is itself vessel-relative, so with an empty heading the result would probably be misplaced in the world frame without any warning.

The simplest fix is to add observation.UsblReference == UsblReference.Relative to the existing drop condition. That way the same warning and early return apply, and I don't need a separate branch. I'll also update the comment to mention the exception. A test should check three cases with an invalid heading and zero X/Y offset: a relative observation is dropped with the warning, a non-relative one still produces a fix, and a nonzero offset is dropped whatever the reference.